In the buy-item activity panel, every refresh subscribes ShowFriendRecord to the panel's Action_ShowItems again, and nothing ever unsubscribes it. After a few refreshes the handler runs several times for a single show event, and the friend record display gets duplicated or repeated. Each refresh should leave exactly one active subscription, however many times the panel is refreshed.

Three places in ActivityBuyItemProxy set up the panel the same way. They call panel.SetActInfo, then do panel.m_BuyitemImpl.Action_ShowItems += ShowFriendRecord, then reset m_activesList. The first site even carries a comment noting that the handler is attached again on every refresh and never detached. Because C# delegates keep duplicates, each pass adds one more copy of ShowFriendRecord to the invocation list. It then fires once per accumulated copy.

The smallest fix is to run Action_ShowItems -= ShowFriendRecord right before each +=. Removing a handler that is not in the list does nothing, so the very first refresh is fine. ShowFriendRecord is a method group on the singleton, so the -= matches the delegate added earlier. Here is why I prefer this over the alternatives. Subscribing once at panel creation would mean finding a spot that runs before all three branches and surviving panel recreation. Nulling out the event would drop any other subscribers. I apply it at all three sites and rewrite the stale comment to say the handler is detached before being attached. A test should refresh the panel several times, trigger Action_ShowItems once, and check that ShowFriendRecord runs exactly once.